The data-access class that marks a server's asset items online or offline by LSM serial number no longer builds against the current infrastructure layer. It still refers to names that are gone or that changed form: the connection status it checks, the logger it reports exceptions through, the enums for online state, asset item type and asset status, and two imports that are now types rather than namespaces. SetOnline and SetOffline need to compile again and behave exactly as before, the same way as the other data-access pieces now written against the same layer.

SetOffline and SetOnline each ask InfraFactoryDataAccess for a remote DB connection. They run their update only when the connection's status is InfraEnumStatus.ACTIVE, and otherwise return NONE_DATABASE_CONNECTED. Any exception, whether in the body or in the cleanup in the finally block, is logged through InfraSender.Instance.Log and the body answers NOT_OK. SetOnline sets Online to ON_LINE for items of type ASSET on the given LsmSerialNum whose status is CREATING or CREATED, skips rows whose LsmID is 0, and moves those items to CREATING. None of this resolves any more. The file imports InfraStaticPublic and InfraFactoryDataAccess as namespaces, but they are now classes, which I expect live in TORBETOR.IPDirector.Infrastructure. InfraEnumStatus has CONNECTED, not ACTIVE. InfraSender no longer carries the log. InfraEnumState, MetaDataType and AssetItem.AssetStatus are not available here either.

My model is the sibling pieces that already compile. The new TimelineStatic and IpdBasedPlaylistElemStatic code imports TORBETOR.IPDirector.Infrastructure and checks Status against InfraEnumStatus.CONNECTED. It logs through InfraStaticPublic.Instance.Log and gets statuses from CIPRemoteConstants. So I drop the two namespace-style imports and add the Infrastructure namespace. I change ACTIVE to CONNECTED in both methods and send all four exception handlers through InfraStaticPublic. The asset states become CIPRemoteConstants.SQLStatus.Creating and Created.

For InfraEnumState and MetaDataType I add using aliases to RenlaNix.CIPRemoteConstants.OnlineStatus and RenlaNix.CIPRemoteConstants.AssetItemType. That way the method bodies, including ON_LINE and ASSET, stay as they are. The playlist code reaches online state as CIPRemoteConstants.OnlineStatus.IS_ONLINE, with a different member name, so the two may not be the same type. I need to check that the RenlaNix types exist and have ON_LINE and ASSET. I also considered moving both methods onto a lambda helper like WithRemoteDb in TimelineStatic. That helper is private to that class, though, and this task is about restoring the build, not restructuring. Keeping the explicit try/catch/finally also keeps the two separate outcomes, NONE_DATABASE_CONNECTED and NOT_OK, which a single default value would merge.

The main risk is the stored values. The SQL compares Status to bytes. Swapping AssetItem.AssetStatus for CIPRemoteConstants.SQLStatus is only correct if Creating and Created cast to the same bytes that CREATING and CREATED produced. Otherwise SetOnline would quietly match nothing, or write the wrong state. The same applies to ON_LINE, and to ASSET under the new aliases, compared with whatever the old names resolved to. The query text, the LsmID null-or-nonzero guard and the parameter order stay as they are. Callers elsewhere that still use InfraSender, ACTIVE or AssetItem.AssetStatus probably need the same treatment, and I should search for them.

A test against a seeded AssetItem table should cover several cases for SetOnline. Items in the creating and created states on the target serial become online and creating. Items with LsmID 0 stay offline, items on another serial or of another type are untouched, and items in other states are left alone. Separate cases should cover SetOffline on the same serial, a disconnected factory returning NONE_DATABASE_CONNECTED, and an exception returning NOT_OK with an entry logged through InfraStaticPublic.